The wrapper class inside AppointmentModule exposes AppRole, AppRoleID and SequenceNumber, each simply passing through to the wrapped generic staff role model. These are redundant and widen the class's public surface. Callers should get that role information elsewhere, so the class stays smaller and easier to maintain.

The class wraps m_GenericStaffRoleModel. AppRole, AppRoleID and SequenceNumber are plain read-only getters that return the model's values with no logic of their own. Name, by contrast, carries real logic: its comment says a model has to be set, and it refers to a positive SequenceNumber. So I am taking out only the three thin pass-throughs and leaving Name and the other members as they are. I could mark the getters obsolete first, but they add no behaviour, so deleting them outright keeps the class simpler.

The main risk is callers outside this file. Any code that reads these properties on the wrapper will stop compiling and probably needs to read them from the underlying model. I still need to search the whole project for those uses, and also check for late-bound or reflection access, because the compiler will not flag that. Code inside this file that used the wrapper's own SequenceNumber property also needs a check. Name's behaviour should stay the same, so a test should pin down what Name returns when a model is set and when it is not.